The chargen-analysis data service names the capture manager by a namespace-relative qualifier. Now that the helper classes are being regrouped, and some moved into a shared helper namespace, that qualifier is fragile and may no longer resolve. The service should keep compiling and behave exactly as before in delete, update and action handling.

The service creates the manager in three places, each inside a using block with this.Mandant and this.Context: the delete path that reads merkmalId from keys[0], Update (which clears the info list before saving), and the action method that fills resultMessage for BuildResultMessages. Each time it writes Helper.ErfassungsManager. Inside the namespace belnetor.Sage100.Wawi.RENROZO.ChargenAnalysen.RTD.DataServices, the name Helper is looked up from the innermost enclosing namespace outward. With a Helper namespace now under RTD and another under ChargenAnalysen, that prefix binds to whichever is nearest. If the manager does not live there, the code breaks or binds to the wrong type.

I would rather write the plain type name and let the file's using directives resolve it than spell out the full namespace three times. I still need to check that the right namespace is imported at the top of the file, and that no second ErfassungsManager becomes visible and makes the name ambiguous. Construction, disposal and the logic inside each block stay the same. The check that matters is that the project builds and the delete, update and action paths still reach the same manager.